Reading a container part currently rebuilds whatever type the part's bytes name. A part should only be able to produce this library's own types, such as the DeviceInfo family and its enums. Anything else should be refused with a clear error rather than instantiated.

The deserialize helper wraps the buffer in a MemoryStream and hands it to a plain BinaryFormatter. The formatter resolves each type from the assembly and type names written in the stream, so the part decides what gets constructed. I want a SerializationBinder on the formatter. It resolves only names whose simple assembly name matches the assembly of CombineTool, looks the type up there, and throws a SerializationException naming the type otherwise. This is broader than a hand-kept list of DeviceInfo types, and it keeps working when new types are added to the family.

The main edge case is that the binder may also be asked about framework types, such as generic collections inside the DeviceInfo classes. Those would now be rejected, so the serialized members still need a look. A test should round-trip a DeviceInfo through the helper and confirm that a part naming a type from another assembly throws a SerializationException.